When the scene is built, each prefab is registered with the host the moment it is created, before the scene has finished adding its components and settings. Scene fields that need a prefab (the rematcher, pickups, sizzle sound, smoke effects and the like) then fetch it back from the host by name. This ties scene construction to the host's prefab handling partway through the build. Prefabs should be fully built as part of the scene and only handed to the host as finished assets once the build is complete, with scene references pointing at those same objects.

Today the local `Prefab(name)` helper creates a new `GameObject` and calls `Host.AddPrefab` on it straight away. Everything that needs a prefab reference (`net.rematcher`, `hg.pickups`, `stats.sizzleSound`, `stats.smokeEffect`, the grenade's `explosiveEffect`, the slippery floor's `explosion`) then calls `Host.Prefab(name)` to get it back. So the host becomes the owner of each prefab as soon as it exists, and the scene goes through the host both to register and to resolve prefabs while the build is still running.

The problem is that ordering. Any components or fields set on a prefab after `Prefab` returns are applied to an object the host has already accepted. If `AddPrefab` snapshots, detaches or otherwise treats the object as a finished asset, those later changes probably do not end up where they should. It also makes prefab lookups inside the scene depend on how the host keys and returns its prefabs. I want the scene to own its prefabs until construction is done and then give them to the host in one step.

I will keep a static `Dictionary<string, GameObject>` in the scene class. `Prefab(name)` only creates the object and stores it under its name, and a short helper `P(name)` reads it back. Every `Host.Prefab(...)` call in this file becomes `P(...)`, so references resolve to the exact objects the scene built. At the end of the build method, after `Spawners` and `Players` have run, I loop over the dictionary values, call `Host.AddPrefab` on each, and clear the dictionary. I could keep calling `Host.AddPrefab` inside `Prefab` and only change the lookups, but that still hands objects over half-built. A deferred list with no name lookup would not serve the callers, which refer to prefabs by name.

Edge cases: since the dictionary is static, it has to be cleared after the handoff, or a second build would register stale objects again. Calling `P` for a name that was never created now throws a key-not-found error instead of going through the host. That means every `Prefab("Rematcher")`, `Prefab("Smoke")`, `Prefab("Sound")` and the pickup prefabs must be created before the code that reads them. The rematcher read sits early in the build, so I still need to confirm where its `Prefab` call happens. Creating the same name twice overwrites the earlier entry, so only the last object with that name reaches the host; I should check that no name is created twice. The handoff also has to come after all scene wiring, including `Spawners(net)` and `Players()`, because those use prefabs. Any other file that still calls `Host.Prefab` for these names will keep working only once the build has finished, and that needs a look.

A test should build the scene and then check three things. Each prefab is registered with the host exactly once. Fields such as `stats.smokeEffect`, `hg.pickups` and `net.rematcher` refer to the same instances the host now holds. The internal dictionary is empty afterward, so a second build registers a fresh set without duplicates.